When an error message contains a path or URL that is directly followed by sentence punctuation, the message dialog's link underlining swallows that punctuation. For example, in "See \\server\share, or …" the comma is shown as part of the link. Clicking it then points at a path with a trailing comma. Links should stop before trailing punctuation such as commas, periods and closing parentheses. The text around the link should display unchanged.

The link detection in ExtendedRichTextBox uses externalLinkRegex. That regex matches URLs, www hosts, UNC paths and drive paths using the character class [^\s<>"]+. The class is greedy and excludes only whitespace, angle brackets and quotes, so any punctuation that ends a sentence becomes part of the match. I could narrow the character class, but commas, dots and parentheses are legal inside paths and URLs, so excluding them would cut links short in the middle. A better fix is to wrap the existing alternation in a group and add a negative lookbehind for .,;:!?) at the end. The greedy match then backtracks only as far as it must to end on a character that isn't one of those. Trailing runs like "),." are also trimmed, because the engine keeps backtracking. The trade-off is that a URL that really ends in ")" loses that character. I accept that.

The SimpleMessageForm test should pin this down. I'll put a comma right after the UNC path in the exception message and select that comma. The test then asserts that the comma is not underlined. The existing checks for link underline, link colour and plain text stay as they are.